The building info dialog takes its max-level building stats from the DEFAULT building table, while the related dialogs are being moved to the SIEGE tables. In siege mode this can make the "max" column disagree with the rest of the UI. It should show siege-table max values.

In BuildingInfoDlg, the portrait and the info rows come from buildinginfo. The max comparison values come from Getmaxlevel(buildinginfo.Kind, NrBuildingInfoType.DEFAULT), and that max row is passed into make_infoobject_values. The related dialogs are being moved to the SIEGE table type. That covers BuildSelectDlg's palace max and building lookups, BuildingUpgradeInfoDlg's unit lookups, and PalaceUpgradeInfoDlg. If this dialog alone keeps DEFAULT, its max numbers probably come from a different table than the one the siege flow uses. I considered deriving the table type from buildinginfo itself, but nothing in this code exposes that. So I am switching the type passed to Getmaxlevel to SIEGE, which matches the neighbouring dialogs.

Edge case: if the SIEGE table has no row for this Kind, Getmaxlevel may return null. I still need to check how make_infoobject_values handles a null max. A test should open the dialog for a siege building and check that the max values equal the highest-level SIEGE row for that kind.